When several worker threads (face verify, display, camera) reply at nearly the same moment, the UI side's wait for a reply can miss or mis-handle messages. Replies get stranded in the shared receive queue, or the wait fails with an unrelated ID while the awaited reply is already queued. Waiting for a response should reliably see the awaited reply whenever it has arrived, and should not leave stale messages behind to confuse later waits.

Right now waitResponse blocks on fUTThreadEvent and then dequeues exactly one message from fUTRcvQueue. If that message's ID matches responseMessage it returns 0. Otherwise it logs "invalid response id=" and returns -1. The verify, display and camera threads all share this queue and this event. fUTThreadEvent is probably an auto-reset event, given how it is used. Two Set calls that land before the waiter wakes then collapse into a single wake-up. The waiter takes one message and the rest sit in the queue with no pending signal. A later wait then either times out or picks up a stale reply first. Taking messages strictly in arrival order also means an unrelated reply at the head makes the call fail, even if the wanted one sits right behind it.

After one wake-up I will drain the whole queue. Every message is checked. Non-matching IDs are still logged as warnings. The newest message whose ID matches is kept in rcvmsg, and 0 is returned if any matched. An alternative is looping WaitOne per message, but lost signals mean the count of Sets cannot be trusted, so draining is the fix. The drained non-matching replies are discarded, which seems acceptable because only the awaited ID matters to the caller. The constructor comment about the shared queue should say that waitResponse takes everything queued. A test should post two replies, an unrelated one then the awaited one, before the waiter wakes. It should assert a 0 return, the right message, and an empty queue afterwards.